The middle-tier security builder holds its collected authentication types in a list property whose name is singular, so it reads as if it held one value. It should be renamed to the plural so the name matches the collection it holds and is not misread.

MiddleTierSecurityBuilder keeps a List<string> named AuthenticationType. UseAuthentication adds a type only when it is not already in the list. It also runs the optional configureServices callback only for a type added for the first time. In MiddleTierSecurityExtensions, the factory passed to AddMiddleTierClient checks the list's Count and throws InvalidOperationException when it is zero. Otherwise it returns the list. Code like AuthenticationType.Count or a method that returns AuthenticationType reads as if a single string were involved, and that is misleading. Renaming the property to AuthenticationTypes fixes this.

This is only a rename. The type, the duplicate check, the zero-count check and the exception message all stay the same. The class is internal, so the callers to update are probably just these two files, and a project-wide search should confirm that. If the property is part of IMiddleTierAuthenticationBuilder, the interface needs the same rename. Existing tests should still pass: the empty case throws, and repeated types appear only once in the returned list.